The argument-guard helpers in ExceptionBuilder live in an ExtensionMethods namespace, yet callers must invoke them as plain static calls. I want to write the null checks fluently on the value itself, for example someArg.ArgThrowOnNull("someArg"), so that guard clauses read more naturally.

Right now ArgThrowOnNull takes a plain Object and StringArgThrowOnNullOrEmpty takes a plain string, so every caller has to name ExceptionBuilder explicitly, even though the class is static and sits in a namespace meant for extension methods. Marking the first parameter of each with `this` turns them into extension methods. The static-call form keeps compiling, so existing callers are not broken. I can still convert call sites elsewhere to the fluent form where it reads better. The bodies stay as they are. An extension on Object will show up on every type once the namespace is imported, which is a fair price for a guard helper.

The key edge case is a null receiver. Extension methods are static calls, so `nullRef.ArgThrowOnNull("x")` does not raise a NullReferenceException. It reaches the `argument == null` check and throws whatever the method throws today. A test should confirm that calling through extension syntax on a null reference throws that same exception, carrying the given paramName. It should also confirm that a non-null value, including an empty string for the string variant, passes without error.